The guild tournament test reaches into the client's role data mid-test and sets the player's guild rank by hand, which bypasses the server. The rank should come from the login reply, the way a real member's would, so the test checks what a player actually sees.

Today TheChampionIsLikedOnceAndOnlyOfficersChangeTheLineup logs in with the stock RoleLogins reply, which carries union_pos 2. It opens the tournament, likes the champion, and only then assigns Data.role.union_pos = 4 before clicking changeBtn to check the refusal message. That assignment never passes through the server. The other suites are moving the same way: top-bar values now arrive through a pushed ActMeal_reward, and panels are closed with their close buttons rather than SetActive(false). This test should follow that pattern.

So I will reply to Role_logins with RoleLogins, swapping union_pos 2 for 4 before the tournament opens, and drop the direct write. I prefer this to pushing a rank change later, because a member's rank is part of who logs in. One thing shifts. The like now happens as a rank 4 member and not rank 2, so the test also covers that a plain member can like exactly once. Liking is probably open to all members, but I need to confirm that. The test should still check the single UnionRace_agree request, the "只有团长、副团长和军团骑士可以调整阵容" message, and that no KnightDuelMemberPanel opens.